The datastore cmdlet no longer compiles because the name VIObjectCoreInterop is now ambiguous. Both the Sdk and ViCore interop namespaces it imports appear to define a type with that name. Sibling cmdlets are hitting the same problem. I want this file to build again with no change in behaviour: datastores passed in or named through the Datastore parameter should resolve and be processed exactly as they are today.

The file imports both EvteTo.VimAutomation.Sdk.Interop.V1 and several ViCore.Interop.V1 namespaces. GetMoListFromCmdletParameter refers to VIObjectCoreInterop unqualified, both in its out parameter and in the _datastore.ConvertToVersion call. With two candidates in scope, the compiler can't pick one. The override probably has to match the base signature, which uses the Sdk type. Dropping a using isn't practical, since other types from both namespaces are still needed.

I'll add a using alias that makes the bare name mean the ViCore type. That probably matches how the rest of this file, such as any DoWork override, uses it, though I should check. Then I'll spell out the Sdk type in full in the override and in the ConvertToVersion call. Two sibling files make the same choice, while three alias the name to the Sdk type and qualify the ViCore side instead; which way round to go depends on which usage dominates each file. The method body otherwise stays the same: parameterName remains "Datastore" so unresolved-name errors point at the right parameter, and isServerParameterObnOnly remains true. A test should confirm the project builds, and that datastores given by name and by object still resolve through this path.